In the schedule pattern view, an Off entry that follows an On entry shows only as a zero-width mark, not as a bar. For On at 7:00, Off at 8:00, then On at 9:30, the chart should show an off bar from 8.0 to 9.5.

Each pattern entry becomes a PatternElement. On entries, and an Off while `flag` is set, become zero-width marks where start equals end, and that branch sets `flag = true`. So once any On has been seen, every later Off also passes `flag && pf.OnOff == PatternRunStop.Off` and collapses to a mark. Only an Off reached with `flag` cleared goes to the else branch and gets a bar to the next entry. That contradicts the intent: only a leading Off should be a mark. The fix is to clear `flag` after emitting a mark. Then an Off right after an On falls through to the bar branch. I'll also rewrite the comment to match.

The leading-Off case still depends on `flag` starting out set. That is probably how it is initialised, but I should confirm it. Back-to-back Offs depend on what the else branch does with `flag`, so that needs a look too. A test should check the On 7:00, Off 8:00, On 9:30 case. It should expect zero-width marks at 7.0 and 9.5 and a bar from 8.0 to 9.5. It should also check that a leading Off stays zero-width.